When the player is far from the origin, the attack-range raycast in PCSatusManager aims wrong, so the player can stand behind monsters without detecting them and never walks on. Also, a dead player still reacts to trigger hits. The ray should always point right and slightly up from wherever the player stands, and a dead player should show no more hits.

Right now the else branch passes transform.position + new Vector3(20, 1f, 0) as the second argument to Physics.Raycast. That argument is a direction, not a target point. The ray's heading therefore depends on the player's world position. At x = -15 the direction works out to roughly (5, 1, 0). Further left it flips to point backwards and misses the NPCs ahead. Debug.DrawRay has the same mistake with (50, 1, 0). The fix is to pass the constant offset alone as the direction, so the ray heads right and slightly up regardless of position. I could instead switch to Physics.Linecast toward a world point. But the intent is clearly a fixed forward range, so a plain direction vector fits better.

In OnTriggerEnter, the dead check does yield return true. That only suspends the coroutine, and the hit handling still runs afterwards, so it needs yield break. A scene test should place the player at x = -15 and check that it still walks forward past -14 within a few seconds.